The main contract-report classes are very hard to maintain because many shared fields and helpers carry opaque hex-like names. The per-client WhatsApp status, the firm switch, the PDF password flag, the main data list, the report-status list, the logging helper, the regenerate-file check and the running totals behind the average-rate and brokerage captions all have unreadable names. Reviewers cannot tell what the code does without tracing every use. Give these members descriptive names consistently in every report file that shares them. Behaviour must not change at all: the same file names, PDF passwords, status records, log lines and computed averages.

Today the export path for each client clears a status string, detaches the DataSourceDemanded handler, and picks the file name based on whether a string field equals "GALVINIA", "MIVENOR", "MELVATIA" or "TELLALIO". It then rebuilds the PDF only if the file is missing or a parameterless check returns true. It sets the open password to ClientPANUnMask when an int flag is 1, sends a WhatsApp message when there is a telephone number, and appends a ReportStatus to a shared list. Every one of those members has a name like c0f23793… or cb813abc…, so the comments end up doing all the explaining. The same holds for the summary-band accumulators: the DEL_ARD counter and buy amount, the sell amount, the SCSET sum, and the BRKFF brokerage total that decides whether the caption reads "Total Brokerage (in Rs.)".

The problem is readability, not behaviour. These members are shared across several partial or sibling report files. The batching loop that flushes statuses every 50 or 100 clients, the e-mail export path, and the firm checks against "Clientstatement" and similar all touch the same fields. So a rename in one file alone would not compile. I rename each member at its declaration and at every reference: whatsAppStatus, OnDataSourceDemanded, firmNo, ShouldRegenerateFile, usePanAsPassword, lstInfo, reportStatusEntries, AppendLog, plus amountSum, amountTotal, sellCount, sumForAverage and netAmountTotal for the accumulators.

I keep this to a pure rename. I don't restructure anything, even though the code invites it. Examples are the four-way firm comparison that could be a set lookup, the telephone ternary whose two arms are identical, and the detach/re-attach dance in the catch block. Mixing cleanups into a rename makes review much harder, and any of them could subtly change behaviour. I also leave the other opaque fields alone for now: the parameter objects, the sell quantity, the record count and the status callback. I only take the ones I can name confidently from their use. Their names stay unclear and can be done in a later pass.

There are a few points to be careful about. Some new names describe use only loosely. sellCount is the counter bumped in the DEL_ARD branch, next to the buy quantity and buy amount, so it must still be reset in GroupHeader1 together with amountSum, amountTotal and sumForAverage. Otherwise a previous group's totals leak into the next group's averages. netAmountTotal still restarts per DetailReport1 pass, and the caption handler reads it in the same way. I need to check that no new name collides with an existing member or local in any of the sharing files. The handler subscription also has to stay symmetric, with the same method removed and added in both the success and catch paths.

Beyond this file, I still need to go through every file in the report namespace that refers to the old identifiers. The designer-generated parts need a look too, because event wiring for DataSourceDemanded or CalculatedField getters may reference methods by name. Any reflection or string-based lookup of these members would also break silently, so I should search for the old names as strings as well.

Tests should pin down that nothing observable moves. For a fixed client list they should check the produced file names (including the exchange-wise name for the four firms), the PDF open password for flag values 1 and other, and the ReportStatus entries. Those entries cover the status text, ErrorDescription and the "Error" path on exception, and the entries are flushed in the same batch sizes. For the summary bands, the average rates must match the commented examples: |-450 / 3| = 150, 1500 / 60 = 25 and 900 / 30 = 30, with zero divisors still giving 0. The brokerage caption must switch only when the BRKFF sum is positive.